On 028's link rows, the maximum quantity that may be released comes back wrong. The remaining reserved quantity ends up in the wrong field of the result, so the screen cannot read it. The link rows need the remaining quantity in the place they read it, so a release is capped correctly.

GetReservedQtyRemaining sums fQuantity from tCore_ReservedStock for the request transaction, with reserves counting positive and releases negative. It then returns an IdNamePair with ID set to the link value, Name set to the link id as a string, and Tag set to the decimal left. The 028 link rows read the maximum release from Name and expect the row's transaction id in Tag. So today they get the link id where they expect a quantity. I'll reorder the constructor arguments to give ID the link value, Name the quantity via Convert.ToString(dLeft), and Tag iTransactionId, and I'll rewrite the doc comment to match. Changing the callers to read Tag instead is the other option, but the result should fit the shape the link rows already read.

Elsewhere, the web dispatcher should route TransMethods.GetMaxQty into the same case as GetReservedQtyRemaining. That way 028's max-quantity request, which passes the base transaction and the link, reaches this method. When nothing is reserved the sum is 0, so Name is "0". Convert.ToString uses the current culture, which probably needs a look wherever the client parses it. A test should reserve and then partly release a quantity, call the method, and check that Name holds the difference, Tag holds the transaction id, and ID holds the link value.